The export-and-upload path calls the save-file helper by an unclear name. That helper now has a descriptive name, and every caller should use it. This site must follow, or the USB export stops compiling. Export behaviour and the uploaded path should stay the same.

Right now this loop builds a temp path from `QvxApp.TempDir` and the selection name. It passes that path, with the provider's `FileDialogPurpose`, through `SaveFileDialogEx.OOA` and stores the result back in `exportParameter.File`. It then awaits `optionsprovider.Export` and adds that same path to `files`. The helper may change the suggested path, so whatever it returns has to be what gets exported and uploaded.

The helper is being renamed to `GetFilenameByFilterAndPathOrDefault`. The picker control's `Value`, which used `GetFileDialogOptions`, moves to the same name, so the two are probably being unified. The marks export in the same namespace changes the same way. I only swap the method name here and keep the order: set `File` before `Export`, then record it. I don't add a wrapper or alias for the old name. A test should pin down that the path handed to `Export` and the one added to `files` both equal the helper's return value for a given purpose.